When a record is updated by someone other than its creator, the check on whether the updating user has a config entry misfires when the config query returns an empty list instead of null. Users with no config entry are then treated as having one. An empty result should count as "no config", so that the creator/organization check still runs.

In the update path for vTopupGloProduct, when UpdatedBy differs from CreatedBy, the code queries zConfig through DTO.Config. It falls through to the UserData lookup against the creator's organization only when the result is null. DTO.Config probably returns an empty list rather than null when no rows match. If so, the null check never fires for a user without a config row, and the ownership check on the creator's organization is skipped. The fix is to treat null and an empty list the same way: run the UserData check when configs is null or has a Count of zero.

The same pattern shows up across many model classes, some testing "== null" and others "!= null" before returning early. Every one of them needs the matching count check, or the early return will pass on empty results. A test should pin down that an empty config result leads to the UserData lookup, and that a non-empty one skips it.